Today the app's settings can only list a primary API base and separate fallbacks, so callers must stitch them together and skip blanks themselves. There is also no place to say which release version strings count as valid. I want both to come from the config file, with sensible defaults.

UiTheme deserializes the config with a snake_case naming policy. Its AppCfg holds ApiBase as a string and ApiBaseFallback as a list, but nothing gives the combined order. Any code that wants to try servers in turn has to prepend the primary itself and remember to drop an empty api_base. I'll add a computed ApiBases on AppCfg that yields ApiBase followed by ApiBaseFallback, filtering out empty strings. I'll mark it JsonIgnore so a save never writes it back as a redundant api_bases key. A computed property fits better than mutating the list at load, because the raw fields stay exactly as written. Only empty strings are filtered, so whitespace-only entries and duplicates still pass.

For update checking I'll add an UpdateCfg section, deserialized from an update key, holding VersionPattern. It defaults to a plain three-part numeric regex, so a missing section still works. Callers that now build the base list by hand probably need to switch to ApiBases, and that still needs a look. Tests should check three things: an empty api_base drops out while the fallback order is kept, ApiBases never appears in serialized output, and the default pattern accepts "1.2.3" but rejects "1.2" or "v1.2.3".